Under Mono, when a command such as opening the manual throws an exception that nothing handles, the program ends or loses its windows. The user should instead see the usual message box and carry on where they were. Modal forms that stay undisposed should also stop upsetting the program once the collector runs.

Right now the startup module sets the Italian culture, shows frmLogin, and then calls Application.Run with a new frmMainForm. Nothing handles an exception that a menu command leaves unhandled, so Mono's default handling takes over. A Process.Start on a document that Mono hands to no program is enough to kill the session. I mean to hook Application.ThreadException before any form exists and show the exception's message in the usual MsgBox with the "LibrocassaNET" title and Information style. Wrapping every command in Try/Catch would be the other route, but one handler covers them all. The login form also lingers after its values are read into parametriUtente, so I dispose it right after reading txtUtente and txtPassword, and before the main form runs.

The same pattern of ShowDialog without Dispose shows up in frmMainForm, frmOpzioni and RegistrationHelper. Those call sites need a Dispose after the result is read, probably so that a collection doesn't finalize live dialogs under Mono. A startup test should run the manual command on the visible main form and pass its exception to Application.OnThreadException. It should then check that the first message shown was "Access denied" and that the main form is still there. An options test should force GC.Collect and check that every opened dialog is disposed.